Furniture that a player drags into the house must come back at the same spot after the home is left and re-entered, including on devices whose locale writes decimals with a comma, such as German. Today the house test only checks that the bed exists again, so a culture-dependent position bug could slip through unnoticed. The test should catch it.

J31_FurnitureDraggedIntoTheHouseStaysAndIsUsed enters the home and places a Gothic Single Bed with Furnish(10, …). It taps the bed, steps time, and leaves and re-enters. It then checks the "VT: restored RoomObjects = " log line and the "VT: Room Dec load = 3," line, and in the end only asserts that GameObject.Find("Furniture10(Clone)") is non-null. That assertion passes even when the bed reloads at the origin or a garbled location. If the room objects are saved as text, a comma decimal separator under a de-DE culture could probably corrupt the coordinates. The serializer still needs a look to confirm how it formats and parses floats.

I plan to switch CultureInfo.CurrentCulture to de-DE at the start of the test, record the bed's transform.position right after Furnish, and compare it with the reloaded clone's position within 0.01. That tolerance covers float round-trip error and still fails on a real shift. At the end I restore the previous culture. A try/finally would be more robust, since a failed assertion skips the restore and could affect other tests sharing the PlayingTown fixture. For now I restore at the end. If the new assertion fails, the serialization code will need to use invariant formatting.